The import tests no longer match the application. Adding an accounting period with a name that already exists is now accepted, yet the import test still expects the message "هذه الفترة موجوده من قبل" and a single row in calc_period. The test that builds a day of attendance also drives the in, out and absence entry screens just to fill tmpcheck, which ties the import test to those screens. The report checks read the printed text through the viewer's ReportText. The import tests should check only what the application does now, and they should pass again.

prd_add now only refuses an empty name; its check for a repeated name is gone. So the part of the import test that opens prd_add with "مارس" a second time, presses Button10, and expects the duplicate message and one calc_period row describes behaviour that no longer exists. I'll drop that block and keep the empty-name check just before it, plus the check that ComboBox4 shows "مارس". The depart1 test loses a similar check for the same reason.

The attendance part shows in_out, in_out2 and absent, fills d3, TextBox1 and D1, and presses Button1 on each. That only seeds tmpcheck for employee 3: an in at 2026/03/05 08:00, an out at 16:00, and an absence on 2026/03/04 08:00. I'd rather insert those three rows straight into tmpcheck (tuserid, tchecktype I, O and B, tchecktime, tpcode 30). Then the test covers the import/export path it is named for and no longer depends on three other screens. Before trusting it, I need to confirm that 'I', 'O', 'B' and tpcode 30 are what those forms store, and that the date format is one the database accepts. Otherwise the report that follows will change without anyone noticing. The rest stays as is: xls = 0, mach = 1, the employee "منصور", and RadioButton1 with D1 and D2 on 2026-03-05.

For the report, I'll take the text from the viewer's first child control, CrystalReportViewer1.Controls(0).Text, instead of ReportText, the way PayrollTests.Report does. Both places should read it the same way. It's worth checking that Controls(0) is really the control that holds the rendered text. Otherwise the report assertions after Button11 would compare against the wrong string.